Two calls in the static-analysis code go to helpers with unreadable hashed names: the one that records the "StaticAnalysisTargetNotFound" trace event and the one that reads a node label's certainty. Nobody can tell what they do at a glance. They should call readable, meaningful helpers so the code can be understood and maintained.

Right now this file records the missing-target trace event through Typex_OTel.__n51e122f443d5ae05e5787af9<object>, passing Activity.Current, the event name and an F# list of tag pairs. AddNodeCertainty gets its certainty from Typex_NodeLabel_Classification.__n1a04659cde58e8bbf54f9f50(dispatch). Both names are opaque. Typex_OTel now offers a generic AddEvent<T>(Activity, string, FSharpList<Tuple<string, T>>) that returns early on a null activity and copies each tag into an ActivityTagsCollection. That overload matches the current call shape, so the event call only needs a rename. The certainty call should go to TryCertainty on the same class. I still need to confirm it has the same signature and still returns a value option, because the IsValueNone check depends on that.

I'm renaming call sites only. I'm not rewriting the logic or wrapping the helpers in something new. The neighbouring file already moves to AddEvent, RecordException and switchToUI, so this keeps the codebase consistent. Behaviour should not change. A test should check that the event is still emitted with every navigation-key tag, and that a label with no certainty still adds nothing.